When I double-click a row in the URLs grid and change it in the edit dialog, the grid looks right at first. But as soon as I move to another row, the cell I double-clicked gets its old text back. The value I typed in the dialog, such as the new location, is silently overwritten. This loses the user's edits and ends up in the generated sitemap. Changes saved in the edit dialog should stay in the row after moving elsewhere in the grid. Opening the dialog again should still work the same way.

Today the UrlsDataGrid_DoubleClick handler finds the current row through the grid's BindingManagerBase. It takes the DataRow behind bm.Current, opens editUrl on it, and commits the dialog's edits afterwards. The double-click probably also puts the grid into edit mode on the clicked cell, so the column style is still holding that cell's original text. When the user later leaves the row, the grid writes this stale text back into the DataRow over what the dialog saved. That would explain why the location reverts.

The fix is to leave the cell edit before the dialog opens. I'll call EndEdit with shouldAbort set to true on the column style for CurrentCell.ColumnNumber at bm.Position, so the pending text is dropped instead of written. Committing the edit, either after the dialog or through bm.EndCurrentEdit, would push exactly the stale value I'm trying to get rid of, so aborting is the right choice. Doing it before the dialog also keeps the grid from holding an edit while the row changes underneath it. The call reads TableStyles[0], so a table style has to exist. The form probably builds it in GenerateDataGridStylesOkURLs. I'm also assuming the style's column order matches the grid's column numbers, which still needs a check.

In the tests, the row-setup helper assigns the dataset and data source directly and never builds the styles. It has to invoke GenerateDataGridStylesOkURLs through reflection first, otherwise TableStyles[0] won't exist. The double-click test should also move CurrentRowIndex to 1 right after the first dialog and before asserting row 0's values. That pins down that leaving the row keeps "http://site.example/edited.html" and the other edited fields. The second dialog then opens on row 1 as before.